The bulk import methods in this repository (filiados, publicações, circulação de revistas and jornais, and others) return "OK" before their inserts have actually finished. The caller sees success while rows are still being written or never get written. Errors raised by individual inserts can go unnoticed, and later steps that rely on the data may run against incomplete tables. Each method should return only after every item has been inserted. A failure in any item should be caught by the method's existing error handling, so the returned result can be trusted.

Every one of these import methods sets `retorno = "OK"`, opens a `Parallel.ForEach` over its list, and inside the body opens a connection with `BaseRepository.ConnectionMySQL()` in a `using` block and awaits `connection.ExecuteAsync` inside a try/catch. The lambda is marked `async`, but `Parallel.ForEach` takes an `Action<T>`. So each lambda compiles as async void. `Parallel.ForEach` runs each body only up to its first incomplete await, treats that item as done, and moves on. The whole loop can finish and the method can return `retorno` while the inserts are still in flight.

That has several consequences. The `using` around the connection does hold for the full life of the awaited call the way the code reads. The async void continuation is the part that finishes later, outside anything the caller waits on. If an insert throws after the method has already returned, the catch block runs too late to affect the returned value. The catch probably records the error in `retorno`, so that recording is lost. In the revista method with two or four inserts per item, and the jornal method with capital and interior inserts, those later inserts all run after the caller has been told "OK". The caller has no way to wait for completion.

Two fixes are possible. One is to make everything properly async, using `Task.WhenAll` over the items or `Parallel.ForEachAsync`, and change the method signatures to return `Task<string>`. That would ripple into every caller, which would need a look, and it would likely need a concurrency limit to avoid draining the MySQL connection pool. The simpler fix keeps the signatures. I drop `async` from the lambdas and call the synchronous `connection.Execute` instead of awaiting `ExecuteAsync`. `Parallel.ForEach` then truly blocks until every body has returned. Its own partitioning still gives parallelism across items. Each connection is disposed only after its inserts complete, and exceptions land in the catch before the method returns. I choose this because it fixes the real defect with the smallest surface.

The multi-insert paths keep their order and their lack of a transaction. The `uf == 53` branch of the revista method and the capital/interior pair in the jornal method now run their inserts one after another on the same connection, inside the same try. The existing comment about a stranded capital row if the interior insert fails stays accurate. I leave that behaviour alone. The comment in the revista method that says every `ExecuteAsync` joins the column list and the VALUES part needs its wording updated to `Execute`. Otherwise it points at a call that no longer exists.

One thing stays as it is. Threads in the parallel loop still share `retorno`. If the catch assigns to it, concurrent failures race, and only one message survives. Now that the catch actually runs before return, that shared write matters more than it did. It is worth checking what the catch does. This change does not alter it.

A test should call one of these methods with several items and assert that, as soon as the call returns, all expected rows exist in the target table. For the revista and jornal cases it should check the full row count per item. A second test should feed an item that makes an insert fail and assert that the returned value is not "OK". No ObjectDisposedException or unobserved exception should surface afterwards.